Our test harness can snapshot which UI panels exist and later destroy any panel created after that point. Today it ignores whether a panel was showing. If a test hides a panel that was visible when the snapshot was taken, such as the login screen, the panel stays hidden afterwards. Later tests then see a UIMgr in a different state. The cleanup should also show again any panel that was visible at snapshot time, so the UI truly looks as it did before.

At present `Panels()` returns a `HashSet<string>` of the keys in `UIMgr.Instance.dictAllPanel`. `DestroyPanelsSince` walks the current panels and closes and destroys each name not in that set. That handles panels a test creates, like the main view shown after a scene switch. It says nothing about panels that already existed and were visible and then got hidden along the way. The login screen is the likely case. Tests that hide panels by hand, as the monster-siege schedule test does with `HidePanel` calls followed by a couple of frames, repeat that bookkeeping and still miss such panels.

I'll make the snapshot a `Dictionary<string, bool>` from panel name to `GetPanel(name).visible`. The destroy loop keeps its behaviour and only switches to `ContainsKey`. Afterwards I go through the snapshot. Wherever a panel was visible then, and `GetPanel` now returns a `UIPanelBase` that is not visible, I call `ShowPanel(shown.panelType)`. The `is UIPanelBase` pattern also covers a snapshotted panel that has since gone away, which probably makes `GetPanel` return null. I'd rather restore visibility than destroy and rebuild the old panels, because those are state the tests never owned. Last, I run two frames so the show and destroy calls settle before the next test.

Callers have to take the new return type. The schedule test should take a snapshot after setup and replace its manual hides with `DestroyPanelsSince`. A test should check that a panel visible at snapshot time, then hidden, comes back visible, and that panels created after the snapshot are gone.